In the numeric spin box, typing a value whose first digits are below Minimum (say "1" on the way to "15" when Minimum is 10) snaps the text to Minimum while I am still typing. Arrow or page keys can also step twice per press. Typing should be left alone, and each key press should step once.

Right now the text-changed handler parses the text. Anything that parses but is below Minimum is replaced at once with the limit, and the box shows it. That is fine once the user has finished, but while they are typing, a partial number like "1" toward "15" is still below Minimum and gets overwritten. So I add a branch that does nothing when the parsed value is below Minimum and the text box still has keyboard focus. The limit is then applied later, when focus is lost. I leave above-Maximum clamping immediate, because more digits cannot bring that back into range. Unparsable text still goes through UpdateSource as before.

Separately, the key handler takes the step but never sets e.Handled. The class input binding probably fires too, so one press steps twice. Unrecognised keys already return early in the default case, so I set e.Handled = true after the switch. The sibling spin controls need the same two fixes. Tests should check that typing "1" with Minimum 10 keeps "1" while focused and clamps on blur, and that one Up press moves one step.